In the OrnamentWindow equipment-slot refresh loop, the per-slot transform is held in a local variable named `transform`. Because the window probably derives from a Unity component, that name hides the inherited `transform` property. Anyone reading or editing the loop has to work out whether each use means the slot or the window itself, and a later edit could easily use the wrong one. Please give the slot lookup a clear, distinct name so the loop plainly refers to the equip slot. How the slots look and behave must not change.

The loop walks `roleEquips`, gets each `Weapon` from `WeaponSys`, and looks up the matching slot with `GetTrans("equip" + (weapon.ID.equip - 1000))`. It stores the result in a local called `transform`. Every later call in the body, whether `SetActive`, `SetColor`, `SetSprite`, `SetQulity` or `SetLabel`, goes through `GetTrans(transform, ...)` to reach the slot's children: "chose", "select", "icon", "lock", "quality", "lvup", "redPoint", "label", "num", "bg", "frame", "Label", "lock_level" and "canStrongAnim". The code works, but the name is the problem. `OrnamentWindow` extends `TopBarRoot`, which is probably a MonoBehaviour, so `transform` is already an inherited property. Inside the loop body the local silently hides it, and C# does not warn about that.

The risk is about upkeep, not a current fault. Someone who later adds a line here and means the window's own transform would get the slot instead. Someone reading `GetTrans(transform, "icon")` cannot tell whether it searches the slot or the whole window without scrolling up. The fix is to rename the local so it cannot collide with the inherited member. I am choosing `slotTrans` because it says what the value is, a single equip slot's Transform, and it matches the short `Trans` wording that `GetTrans` already uses.

I considered writing `this.transform` wherever the component is meant and leaving the local alone. That still leaves two things spelled `transform` in one scope, and the loop never needs the component, so it would add confusion. Caching each child lookup into its own local would also read better, but that changes how many times `GetTrans` runs and widens the change beyond a rename. I am keeping this to a strict rename so behaviour is plainly the same.

The main care point is completeness. Every use of the local inside the loop body has to move to `slotTrans`, including the nested `GetTrans(GetTrans(slotTrans, "chose"), "select")` calls and the lines with tab indentation in the "chose", "bg" and "frame" branches. No use inside the loop may have truly meant the component, and as far as I can tell none does, because each one passes the slot as the parent for a child lookup. The local's scope ends with the loop body, so code after the loop that uses `transform` already means the component and stays as it is. That code still needs a quick look so nothing there leaned on the old local. Since the value is only declared and used inside this method, no other file needs to change.

I am leaving the rest of the logic as it is. That includes the repeated `GetWeaponByID` call that repeats the `equiplevel` check, the branches for states 1 and 2 that do the same thing, and the casing of the "Label" and "label" children. The order in which `weapon.ID.equip` is read compared with the `weapon != null` checks also deserves its own look. None of that belongs in a rename.

Testing should show that nothing visible changed. Open the window with a mix of unlocked and locked slots, at least one upgraded weapon, and one selected weapon. Then confirm the "chose"/"select" highlight, the icon tint for locked and unlocked slots, the quality frame, the "+N" labels, the "lvup" hint and the lock text all appear exactly as before. A clean compile alone does not show that no old reference to the local was missed, because a missed one would still compile against the inherited `transform`.